When a wave starts, enemy groups all begin spawning at once, each dropping a unit the instant it is picked, and every group paces its units with the same global random delay. Groups should be staggered by the between-group delay, and each group should pace its units by its own configured spawn delay.

Right now the update loop keeps calling SelectGroup until groupsRemaining runs out or spawningGroups reaches maxSpawningGroups, and it never checks groupDelayTime, so a wave's opening groups are all taken on the same frame. SelectGroup also calls Spawn(group) straight away, so each new group fires its first unit outside the timed path that decrements unitsToSpawn and advances unitDelayTime. After that, units are spaced by Random.Range(unitDelayMin, unitDelayMax), which ignores the group's own SpawnDelay. I'll add groupDelayTime <= 0 to the while condition and drop the immediate Spawn so the first unit goes through the normal per-group timer. The re-arm will use group.SpawnDelay.

I still need to check where groupDelayTime is set and counted down. If SelectGroup does not raise it, the new guard changes nothing and groups still start together. The first unit's timing now depends on the group's initial unitDelayTime, probably zero, so it should appear within a tick. A test should cover group staggering, per-group spacing, and a total spawn count equal to the units allotted.